The Flate decode filter still refers to the key names for Predictor, Colors and Columns by their old mixed-case spellings. Other code already uses the uppercase spellings. The filter should use the uppercase names too, so that the engine builds consistently and predictor-based decoding works as it does today.

The Decode method inflates the bytes first. It then reads Predictor with a default of 1 and returns the inflated data unchanged when that value is 1 or less. Otherwise it reads Colors (default 1), BITS_PER_COMPONENT (default 8) and Columns (default 1), and passes all of them to Predictor.Decode. BITS_PER_COMPONENT is already uppercase. Predictor, Colors and Columns still use the mixed-case member names. Other places are being moved to uppercase names such as PAGES, KIDS, COUNT, PARENT and RESOURCES, so the mixed-case members probably no longer exist. The clean fix is to switch to PREDICTOR, COLORS and COLUMNS, not to add aliases.

The defaults and the check for predictor values of 1 or less stay exactly as they are. Only the references change. A sibling filter with the same logic needs the same renames. I still need to search for any other uses of the old spellings. A test should cover three cases: a stream with no parameters comes back as the plain inflated bytes, an explicit predictor of 1 does the same, and a PNG predictor with Colors and Columns set still decodes correctly.